Several of the mod's public type names carry trailing version-style numbers that mean nothing to anyone reading or using the code. Examples are the voice binding and contract classes, the Rasengan speech-gate component, the Rasengan visuals class and its helper components, the Needle asset types, and the sandal contacts component. Tests and other code have to name these types through the numbers, which is confusing and makes every reference fragile. The types should have plain, descriptive names. Behaviour and the asset file names they load must stay as they are.

In the voice file, the JSON contract for the voice bindings is read into VoiceContract02, which holds an array of VoiceBinding02. Voice.Play attaches a RasenganSpeechGate04 to the owner, which is the master when there is one, so the Rasengan cooldown is shared across that master's bodies. The numeric suffixes on these names carry no meaning, and tests have to spell them out. One example is the game test base, which destroys RasenganSpeechGate04 on dispose so the line is ready for the next test.

I'll give these types plain names: VoiceBinding, VoiceContract and RasenganSpeechGate. I'm deliberately leaving the asset paths alone. Voice04.json and the Jiraiya04, 06 and 07 banks are on-disk names, and the event strings the tests assert, such as Play_Jiraiya04_JP_..., come from the banks, so renaming those would break loading. I'm also keeping the private constant SupportGap02 as it is for now. It is private and not part of what callers have to name. The fields on VoiceBinding (key, file and the rest) stay unchanged, because JSON deserialization maps them by name. That means only the class name changes, and the serialized shape does not.

The same cleanup goes across the rest of the project. Rasengan08 becomes RasenganVisuals, with StormMeshes, Spin, Billboard and RasenganLook taking the place of their 08 forms, while the Rasengan08.json path keeps its name. NeedleAssets21 and its N21 data types get plain Needle names, and SandalContacts04 drops its number. Every GetComponent and AddComponent call in the tests and in-game checks has to follow: the select test that resets ReadyAt, the suppression check, and the GameTest dispose. The tests should still show that a suppressed Rasengan leaves ReadyAt at 0, and that the gate is found on the master under its new name. A full build will catch any reference I miss.